A legion's domain cannot hold its legion war data (the day's score, settlement, bye, misses, robot power, mop-up level, wins) or the list of members who joined its wild roar game. Without that, these features cannot be saved or read per legion. The legion should carry both.

Today the legion domain builds its objects from the legion's data in one place: the daily data, the bargain info and the applicants container, each attached through AddDObject or AddDContainer and kept in a property with a private setter. The new LegionWarInfo and LegionWildRoarInfo classes exist as ILegionObject types keyed "war" and "wr", but nothing creates them for a legion, so nobody can reach them. The fix is to attach them the same way right after Applicants. These are single objects, not collections, so AddDObject fits rather than AddDContainer. The constructor's comment says every caller builds the legion unchanged, with its objects starting clean, so the new objects should start clean like the others.

I name the wild roar property LegionWildRoarInfo, the same as its type. That is allowed, though the war property gets the shorter name LegionWar. A test should build a legion from data that holds "war" and "wr" entries and check that Score, BalanceTime, Members and WeeklyMembers read back. Where those keys are missing, the defaults should hold: Score 0, IsBalance false, and HasBalanceBox false while BalanceTime is 0. Changing a field should then mark the legion dirty, and this still needs checking in the DDomain machinery.